The level timer misbehaves after a pause and after a restart. Resuming a paused timer does not get the countdown ticking again, and restarting only partly re-runs the countdown, leaving state such as a and b as they were. Both should behave like a fresh start.

Right now reStart copies minutesBackup and secondsBackup back, prints the values, sets End to false and schedules timeStart itself with InvokeRepeating at 0.5 s, repeating every 1 s. That duplicates only part of start(); its own comment says a and b are not reset. A restarted level can therefore carry state that a fresh start would clear. Rather than copying more of start() into reStart, I will have reStart restore the backups and then call start(), so the two paths cannot drift apart. I still need to check that start() does not overwrite the restored backups and that nothing stays scheduled from before, or timeStart could run twice per second.

resume only clears Stop. stop() probably cancels the repeating timeStart, so nothing ticks again. resume will schedule timeStart again with the same timing. If stop() does not cancel it, this would double the ticking, so I need to confirm that. A test should pause, resume and restart, then check that the time counts down exactly one second per second.